The test fixture databases are built differently from the databases the build ships. The helper creates a fresh SqlCe database and runs the schema file through its own statement splitter, so tests run against data that may not match what users get. Census fixtures should be created the same way the build creates them, so that tests catch the MSA-code quirks users actually hit.

Today `MakeDatabase` creates the file with `SqlCeEngine.CreateDatabase` and opens a `SqlCeConnection`. It then reads `schema/<schema>.sql`, drops lines starting with `--`, splits the rest on every `;` and runs each piece through `Execute`. That splitter is crude: a semicolon inside a string literal would cut a statement in half. The bigger problem is that the build makes the real `.sdf` files with sqlite3, which probably stores and types the census values differently. Code that passes against the fixture can still fail in production, for example around MSA codes of `0` versus `00000` and the padding applied to them. I'll create the file by starting `sqlite3` on the quoted path, writing the whole schema file to its standard input, closing the input and waiting for it to exit. Only then do I open the connection. This drops the hand-written splitting and keeps the fixture in step with the build instead of imitating it.

One cost is that `sqlite3` has to be on the PATH where the tests run. The helper also does not check the exit code, so a schema error only shows up later, in queries. With real-shaped data, the MSA lookups in other files need to exclude `MSA_Code = '0'` rows, stop padding codes, and treat `00000` as NA. Tests should pin down those three behaviours against a census fixture.